Pressing select while an enemy attack is landing should let the player block part of the damage. Nothing today checks that this timed block works in battle. The wanted check: a well-timed press halves the hit, and not pressing takes the full hit.

The existing battle tests drive a fight with p.Type and then read Status(p). They cover the status line and the condition ticks, but nothing covers timed defence against an enemy's hit. I want a theory with two cases. In both, the player picks the same menu path ("select", "select", "down", "select"). Then the test waits in 0.01-second steps until the Slime's first action animation, the tackle, is playing and has run at least 0.4 seconds into its timing. At that moment the test either presses select or just waits 0.25 seconds.

The blocked case should show "Hero HP 29/30" and the unblocked case "Hero HP 27/30". So a 3-damage tackle drops to 1 when blocked, which probably means the halved damage rounds down. I probably still need to confirm that the 0.4 mark really falls inside the hit window. The loop stops after 600 frames so the test cannot hang if the animation never starts.